Zodiac effects are looked up everywhere by bare numeric slot, such as ZodiacPanel.zodiacTimes[10] for the fake-tower effect. The comments around them drift: one calls slot 10 the "tenth" effect, and elsewhere slot 4 is labelled "Capricorn 5". This makes it hard to tell which sign a check refers to, and easy to pick the wrong index. Every zodiac lookup, including the ones in the tower-removal and placement code, should name its sign so the meaning is plain and off-by-one mistakes stand out. Behaviour must stay exactly the same.

In this file, slot 10 of ZodiacPanel.zodiacTimes is read in two places: when the pointer removes a tower and when a placement lands on an existing tower. If the tower is fake and the slot's time is still in the future, Upgrades.FullUpgrade runs, except when the placement is free. RemoveTurrets also writes Main.gameTime into slot 10 whenever it drops a dead tower. Turret.Update then reads that slot to decide when a fake tower becomes real. The comments call this the "tenth" effect, but index 10 is the eleventh slot. The raw number hides that, and the same confusion shows up as "Capricorn 5" for index 4 in Enemy.

I'm indexing by named signs rather than adding named integer constants. The constants would still let any int slip in, while named signs read the same as the in-game names and fit how the Hue enum is already used. Index 10 corresponds to Aquarius, so every slot-10 read and write here becomes Aquarius. The same pass covers the other files: Aries 0, Gemini 2, Cancer 3, Leo 4, Virgo 5, Scorpius 7, Sagittarius 8 and Pisces 11. The mapping has to match the panel's current ordering exactly. It's worth a careful look, because with twelve signs in order, 7 being Scorpius and 8 Sagittarius fits the usual ordering with Libra at 6, and I should confirm that against the panel. The array's element type and its indexer also need checking so that sign values index correctly.

The removal comment also says the timer "restarts". Setting it to the current time actually ends it, so I'll correct that wording. A test should pin down that removing a fake tower during Aquarius still grants a full upgrade and immediately makes remaining fake towers real, and that each named sign hits the same slot as its old number.